At the gate, the swipe message for entry and exit, for both regular and monthly cards, does not say which vehicle type the card belongs to. The ticket printed from the "Xe đã ra" list also lacks a proper vehicle-type name. Staff should see the type's name, such as "Xe máy", in the gate message on the way in and out and on the printed ticket. That lets them check at a glance that the vehicle matches the card.

Today the card object that the gate logic fills in carries `Part`, `IdPart`, `Seri`, `IdIn` and `IdOut`, but nothing that holds the readable name of the vehicle type. There are four places where `car` gets populated. Two are swipe-in paths, where the digit is trimmed and `Computer` and the image names are set. The other two read an existing row from `dtcar`. None of them resolve `IdPart` to a name, so whatever builds the "MỜI VÀO" and "MỜI RA" text has no name to show. I give the object a `PartName` and set it in all four places. Otherwise entry and exit, or regular and monthly cards, would show the name inconsistently.

To get the name I look it up with `PartProcess.getPart(car.IdPart)` and read its "name" column. I prefer this to widening the `dtcar` queries with a join, because there is then one place that maps an id to a name. I use a null-conditional on the lookup so that an unknown or empty `IdPart` leaves `PartName` null instead of throwing in the middle of a swipe. The message builder probably still needs a look to make sure a null name does not leave stray commas.

The print controller currently writes `dr["name"]` into `IdPart`, which misuses that field. I switch it to set `PartName` from the `LOAIXE` column. I still need to confirm that the grid's query actually exposes `LOAIXE`. Tests should pin the exact gate strings, "Xe máy,MỜI VÀO", "MỜI RA, Xe máy", "Xe máy,MỜI VT VÀO" and "VT, Xe máy mời ra", instead of prefix or suffix checks. They should also check that selecting a row in "Xe đã ra" sets `PrintController.car.PartName` to "Xe máy".